The Updater test fixture that serves files over HTTP starts its own headless X server whenever DISPLAY is unset. It does this with its own code, and other test projects (the MySQL tools tests, the desktop UI tests) need the same thing to drive real forms on machines without a display. Each project should not keep its own copy of "launch Xvfb, read the display number, set DISPLAY, kill it afterwards". The fixture should use the shared X display helper so that every test suite starts and stops the server the same way.

Today ServedFiles checks DISPLAY. If it is empty, the fixture runs Xvfb through a private Start helper with "-displayfd 1 -nolisten tcp" and redirected stdout. It reads the first line as the display number, sets DISPLAY to ":" plus that number, and in Dispose it calls Kill on the process. The same Start helper also launches python3's http.server with stderr redirected and drained into an empty handler, so the server never blocks on a full pipe.

The MySQL tools tests now need an X display too, because they invoke the clean-up form's Proceed directly. They wrap the work in a DesktopUI.Tests.Xvfb created only when DISPLAY is empty. So I'll use that disposable type here in place of the hand-rolled launch. The field becomes a DesktopUI.Tests.Xvfb, and Dispose calls m_Xvfb?.Dispose() instead of Kill. That presumably restores or clears DISPLAY and reaps the process, but I still need to look at the helper to confirm it handles DISPLAY and cleanup the way the old code did. With Xvfb gone, the Start helper's only caller is the HTTP server. I'll inline that single Process.Start with the stderr drain and drop the helper and its fReadOutput_ flag. The port probing and the loop of up to 100 connection attempts stay as they are.

The Updater test project needs a reference to the desktop UI test assembly, or wherever Xvfb lives. A test should still pass with DISPLAY unset: it runs under a fresh X server and leaves no Xvfb process behind after Dispose. When DISPLAY is already set, no Xvfb is started and m_Xvfb stays null, so Dispose is a no-op for it.